The subscriptions section of the member card screen is indented differently from the rest of the method. Its lines start with a tab followed by spaces, while the code around it uses tabs only. In editors with other tab widths the block looks misaligned against its own closing brace and the neighbouring statements, and any later edit there produces noisy diffs. The block should be re-indented with tabs to match the surrounding code, without changing what the card shows.

The block starts at the `//Abonos` comment and runs through the `foreach` over `datos.Abonos`. It builds a list of `AbonoCarnet` and assigns it to `abonosListView.ItemsSource`. For each subscription it takes the latest matching entry in `datos.Pagos`, ordered by `FechaPago` descending. It skips subscriptions with no payment. For the rest it sets the name with a " (+)" suffix, a "Vence el" date, a green or red colour, and the activities. The logic is fine as it stands. The problem is only the leading whitespace. These lines mix a tab with runs of spaces, while `lblEstado`, `imgAvatar`, the closing brace of the `foreach` and the `abonosListView` assignment use pure tabs. So the closing brace does not line up with its opening `foreach` in most editors.

I'm re-indenting every line of the block to tabs at the same nesting depth as the code around it. Every token stays exactly as it is, including the explanatory comment about subscriptions without payments. I'm deliberately not reformatting anything else, such as brace placement or the spacing in `if(`, and not touching the query or the conditions. That keeps the change a pure whitespace change that is easy to review.

No other file needs to change. There is no behaviour to pin down with a new test. What matters is that the project still compiles and that a whitespace-insensitive comparison of the method shows no difference. A quick manual look at the card screen can confirm the subscription list still renders the same entries.